In the egg game, holding Escape runs the close-shop or leave-to-living-room action on every frame the key stays down. A single press can close the shop and immediately leave the room. One Escape press should close the shop, or leave, exactly once.

ButtonFunctions checks Escape with Input.GetKey, which is true on every frame the key is held. The easterRoom branch therefore fires repeatedly during one press. If the shop is open, the first frame closes it and restarts the round. Later frames of the same press see the shop closed and take the leave branch. The player ends up back in the living room when they only meant to close the shop. Switching that branch to GetKeyDown makes it fire only on the frame of the press.

I'm leaving the quit branch on GetKey for now, so the doc comment has to say that only the quit coroutine can still start several times per press. The branch order stays the same, so which overlay closes first doesn't change. A test should hold Escape across several frames with the egg shop open. It should check that the shop closes and the round restarts, and that easterRoom stays active until a second press.